When a breadcrumb item re-renders by itself, for example because its own parameters change while the list does not, it takes a fresh index from the list. Its auto-separator numbering then drifts. Each item should keep the index it was given in the list's last numbering pass.

Right now BbBreadcrumbItem.OnParametersSet calls List.RegisterItem whenever AutoSeparator is on, and every call bumps the list's _itemCount. The list sets that counter back to 0 only in its own OnParametersSet. When the list re-renders, every item gets parameters in order and the numbering comes out right. When a single item gets new parameters alone, it registers again, continues from wherever the counter stopped, and receives an index past the last item. Its separator decision is then wrong.

I'll have the list count its parameter sets in an internal Pass property, incremented next to the counter reset. The item keeps the pass it last registered in, starting at -1 so the first pass always registers, and it re-registers only when List.Pass differs. The alternative would be to drop re-registration after the first index. That would freeze indexes when items are inserted or reordered, so it is not an option. Tests should check that an item re-rendered alone keeps its index, and that a list re-render still renumbers from 0.